The input manager for the SAAB SAID display checks operator entries against limits that are typed in as bare numbers: leader length, range ring scale, brightness, character size (with a lower cap for the DCB), history length, vector length, temp data preset set numbers, and the number of inset windows F11 may open. The same figures are repeated in several handlers and elsewhere in the display code, so they can drift apart. Each limit should be defined once, and every check should use that one definition. No accepted or rejected value should change.

Today every validation path in this InputManager has its bounds written inline. Leader length is rejected outside 0 to 15 in two separate handlers. Brightness is checked against 1 and 99 in two places. Character size is checked against 1 and 6 in two places, and one of them also rejects anything above 3 when the command type is DcbCharSize. History length is bounded by 1 and 7, vector length by 1 and 20, and range ring scale by 1 and 100. The F11 handler stops adding windows once Windows.Count minus one reaches 4. The temp data preset code uses 88 both to decide whether to prefill the suggested id and to validate the typed set number.

The problem is not a wrong value. The same limit lives in many places with nothing tying them together. Leader length is the clearest case: the leader placement code in WindowElementTargets also walks lengths up to 15 when it resolves overlapping leaders, so the input check and the drawing code have to agree. If someone changes one copy and misses another, the display accepts a leader it cannot place, or places one the operator could never enter. The comments beside most checks restate the numbers too, which adds yet another copy.

My plan is to move these limits onto SaabSaidDisplayContext as named constants: MIN_ and MAX_ pairs for leader length, brightness, char size, history length, vector length and range ring scale, plus MAX_DCB_CHAR_SIZE, MAX_NUM_INSET_WINDOWS and MAX_NUM_TEMP_DATA_PRESETS. Every comparison then refers to those names. I could instead put private constants at the top of InputManager, but that would not help the leader loop in WindowElementTargets, which sits outside this class. The display context is something both places can reach. The ASDEX InputManager gets the same treatment against AsdexDisplayContext, so the two displays stay organised alike while still allowing their limits to differ later.

I need to keep each comparison exactly as it is, with only the literal swapped. The leader check must still allow zero, so MIN_LEADER_LENGTH has to be 0, not 1. The DCB condition must keep its grouping: sizes outside the general range are rejected for every command, and sizes above the DCB cap are rejected only when the type is DcbCharSize. The temp preset prefill must still leave the field blank once the next id goes past the maximum. Its validation keeps a literal 1 as the lower bound, because there is no separate preset minimum to name. The F11 check stays "count minus one is at least the maximum", so the main window still does not count toward the inset limit.

The comments can stay as they are for now. They still describe the same ranges. Beyond this class, I still need to look for other hard-coded copies of these numbers, for example in settings loading or preference validation, and decide whether those should use the new constants too.

Tests should cover each boundary on both sides, so that any mix-up in the constants shows up. Leader lengths 0 and 15 are accepted and 16 is rejected. Brightness 1 and 99 are accepted and 0 and 100 are rejected. Range ring scale 100 is accepted and 101 is rejected. Character size 6 is accepted for data blocks, but 4 is rejected for DcbCharSize with "INVALID SIZE". History length 7 and vector length 20 are accepted, and 8 and 21 are rejected. F11 does nothing once five windows exist. Preset number 88 is valid, 89 is rejected, and the suggested id is blank when 1 to 88 are all taken.